The search-hit conversion code in the Solr layer does not build anymore. It still refers to the old PascalCase members of SearchSubject, such as Annotation, MapSet, Map, Track and Marker, but the enum now uses upper-case names. Every Solr document type that turns itself into a search hit needs to tag that hit with the right subject under the current names. The behaviour must stay the same, so that callers dispatching on the subject keep working.

Each Solr document class builds its matching hit type, runs the shared FillSearchHit, and then stamps a SearchSubject value on the result. The annotation document sets TrackId itself because the base fill does not copy it. The map set document copies MapsCount and MapSetAccession. The track document copies TrackType and TrackName. The marker path sets the subject twice: once in its protected FillSearchHit overload, which also sets Type and builds Position, and once again in the conversion method. All of these use member names like SearchSubject.Annotation, and those names are gone now that the enum uses the upper-case forms ANNOT, MAPSET, MAP, TRACK and MARKER. The search code elsewhere is moved to compare against SearchSubject.QTL and SearchSubject.MARKER in this same batch, so this file follows the same renaming.

The fix is a mechanical rename to the matching member at each use. I am not adding string mapping or aliases. Annotation maps to ANNOT, not something longer. I keep the double assignment on the marker path as it is, since removing it is outside this job. The other edits in this batch, such as the TrackType rename to MARKER_TRACK and ANNOT_TRACK and the ReflectionUtils call, come from the same broader renaming. Any remaining old-name uses, for example the Qtl document, probably still need a look.

A test should convert one document of each kind and check that the hit's Subject is right. For markers, that means a MarkerSearchHit whose subject is MARKER, because the result-building code dispatches on it.